Three problems in the cradle eSYNC worker. First, when waiting for the display to supply a key's PIN (for authentication or for a PIN reset), a PIN that turns up on the last allowed check is still treated as missing, so the attempt fails and a retry is used up. Second, when the server can't be reached, the cradle shows error 06 even when the PC itself has no network, which misleads the user. Third, the logged stack trace of an eSYNC failure starts at the rethrow rather than at the real fault, which hampers diagnosis.

In both PIN-waiting loops, the authentication one expecting a 40-character hash and the reset one expecting a 4-character PIN, the loop reads the file through getKeyPIN. If the value is missing or the wrong length, it notifies the GUI and sleeps 15 seconds. Otherwise it clears isPinExists. After that branch it always decrements counter and returns false once counter reaches zero. So on the final pass a valid PIN is found, counter hits zero anyway, AUTHENTICATION_RETRIES or RESETPIN_RETRIES drops, and the method gives up. The old comment already describes a PIN first found on the fifth check being treated as missing. I want to move the decrement and exit into the "missing" branch, before the notification and sleep. A found PIN then exits the loop cleanly. Doing the check before sleeping also means the last failed pass doesn't wait 15 seconds for nothing. The number of missing reads allowed stays the same, and the retry counters still drop only on real failure.

When the connection to the server fails, the code sends error "06" to the cradle and throws DServiceConnectingException. I'll send "06" only if checkNetworkConnectivity reports the network is up. I still need to look at what that helper checks and what the cradle shows when no error is sent. The exception is still thrown either way, so callers behave the same.

In the eSYNC catch block, "throw e" resets the stack trace, so the trace that mainLoop logs begins in this method. A bare "throw" keeps the original trace and changes nothing else.

Tests should cover three cases. A PIN that appears only on the last allowed read must succeed without spending a retry, and a PIN that never appears must fail after the same number of reads as before. Error 06 must not be sent when connectivity is down. A rethrown exception must keep its original throw site.